When a user picks "File di traccia" and then cancels the file dialog, the trace drawing stays empty, because the command clears it before asking for files. The same happens when the chosen files import nothing. Either way the traces the panel already holds should be drawn again, so the user is not left with a blank view over data that is still loaded.

Today ImportaTracce opens an OpenFileDialog and returns at once if the result is not OK. Otherwise it calls ImportaFile with the chosen names and format. The doc comment only says it asks for the files and imports them, not that the caller may already have cleared the drawing, and on cancel nothing puts the traces back. I also read ImportaFile as returning a Boolean, since the fix tests it with Not. When it returns False I treat that as nothing imported, and the drawing stays blank in that case too. I fold both cases into one condition that calls DisegnaTutto. I redraw here rather than making every caller redraw after a cancel, because ImportaTracce is the one place that knows whether anything came in. When the import succeeds it probably redraws itself, so I leave that path alone.

The test loads a SEG2 file and wipes the document with NewDocument(True). On Application.Idle it closes whatever modal form appears, which stands in for the user pressing Cancel. It then checks that the drawing again holds an object labelled Id & "_TR" for every trace in Ordine().